Holding-value reports that show valuations depend on the server's regional settings. The market date is handed to the database's closing-rate function as a text value meant to read day/month/year with slashes. But on a machine whose locale uses a different date separator or calendar, the text comes out differently, and the rate lookup fails or returns wrong values. The date text passed to the closing-rate function must always read dd/MM/yyyy with slashes and Gregorian years, whatever culture the application runs under, so valuations match across servers.

In this query builder the holdingvalue block and the per-ISIN clrate subquery both call dpcdsl.closingrate with the market date written into a quoted string via vMrkdate.ToString("dd/MM/yyyy"). The comment above says the date goes in as a quoted dd/MM/yyyy string, not a DATE value, so the database function parses the text itself. In a .NET custom format string, "/" is not a literal slash. It is replaced by the current culture's date separator, and the year follows the current culture's calendar. Under a culture that uses "." or "-", or a non-Gregorian calendar, the string changes shape, while the database side still expects day/month/year with slashes.

I could escape the slash as a literal, but that still leaves the calendar tied to the thread's culture. Setting the thread culture globally would affect far more than these queries. Passing CultureInfo.InvariantCulture to each ToString call fixes both the separator and the Gregorian calendar at the point where the text is built. This is a local, explicit change, and it needs System.Globalization imported. Both closingrate calls in this file need it. The same pattern appears in sibling builders that call closingrate, so they should get the identical treatment for consistency. Other places that format dates into SQL text, such as TO_DATE arguments, probably deserve a look as well.

Nothing else about the query changes: the face-value and last-closing-rate flags are still passed through as they are, and the firm filter is untouched. A test should run the query builder under a culture with a non-slash separator (for example de-DE) and under one with a non-Gregorian calendar. It should then assert that the generated SQL contains the closingrate argument as dd/MM/yyyy with slashes and the Gregorian year for a known date.